The roughing parameter classes, stock definition among them, hold the unit system as a raw pointer to an int owned elsewhere. Nothing guarantees it points anywhere valid before defaults are read. Each class should instead keep its own units value, be constructible from that value, and start with proper defaults.

Today RoughingParamsStockDefinition keeps m_scUnits as an int* that is never allocated here. The copy constructor copies the pointer, so a copy and its source share one units int. op_Assign leaves the pointer untouched. Sibling classes such as RoughingParamsPlunge and RoughingParamsAreaRoughing dereference it in RestoreDefaults, so a dangling or null pointer fails there. The cleaner fix is to store the value itself. Keeping the pointer and adding an ownership or lifetime rule would keep the aliasing that nobody seems to rely on. The copy constructor then copies the value. The op_Assign summary still holds, with "pointer" reworded to "value".

I add a constructor taking int scUnits that stores it and calls RestoreDefaults, so a fresh object has defaults that match its units. The same field change and constructor go into the MorphPocket, MultiPasses, DepthCuts, Plunge and AreaRoughing classes. The *m_scUnits reads in RestoreDefaults become plain reads, and the comments are updated. Anyone constructing these classes, or setting the pointer, probably still needs a look. A test should build objects with zero and nonzero units and check the unit-dependent defaults. It should also check that a copy keeps the units value, and that changing the source afterwards does not affect the copy.